The print-preview window for the parameter printout hard-codes two things. Each filter checkbox carries a bare bit number (0 to 11), and the page-fill loop uses a bare 550 as the page height limit. Both values also exist as shared definitions elsewhere in the project. If those definitions ever change, this window silently drifts out of step: checkboxes toggle the wrong sections, or pages break at the wrong height. I want the window to take both values from the shared definitions. The printout must look and filter exactly as it does today.

Right now the constructor starts `mFilter` at `ushort.MaxValue`, so every section is shown, and then registers twelve checkboxes through `AddFilterValue`. Each one gets a label from `PcConfig` and a literal bit index. Zone 1 and zone 2 take bits 0 and 1, then detector type, analog values and drift take 2 through 4. Month of manufacture takes bit 11, placed on screen between drift and group. Group through docu take 5 through 10. Further down, the pagination loop keeps adding elements to the current `stackPanel` while the panel is empty or while the running height plus the next element's height and vertical margins stays strictly below 550.0.

The problem is that none of these numbers say what they mean. Whoever prints a section decides what "bit 7" is, and nothing here ties that to fire scenario except a bare 7 passed beside its label. The project already has a `PrintFlag` enumeration naming these sections, and a `Constants` class for layout values. Using them makes the link explicit and gives one place to change a bit or a page height.

I will replace each literal bit with the matching `PrintFlag` member, cast to `int` because `AddFilterValue` takes an int. The mapping is ZONE_1, ZONE_2, DETECTOR_TYPES, ANALOG_VALUE, DRIFT_VALUE, MONTH_OF_MANUFACTURE, GROUPS, LEVELS, FIRE_SCENARIO, CONTROL, GENERAL for "options", and DOCU. The 550.0 becomes `Constants.PRINT_HEIGHT_LANDSCAPE`. I could change `AddFilterValue` to take the enum directly. But that reaches into the Tag handling and the filter bit arithmetic, which I would rather not touch for a behaviour-neutral cleanup, so the cast stays at the call site. I am also keeping the call order exactly as it is. The comment explains that screen order differs from bit order, and month of manufacture must stay between drift and group.

The main risk is a mismatch between the enum's numeric values and the old literals. I still need to confirm that each `PrintFlag` member I use has the value it replaces, especially MONTH_OF_MANUFACTURE at 11 and GENERAL at 9. I also need to check that the members are bit positions and not already-shifted masks, because the old calls passed positions. All values must stay below 16 so they fit in the `ushort` filter. Likewise, `PRINT_HEIGHT_LANDSCAPE` must equal 550 for page breaks to stay put. The comment above the loop uses 550 in its worked example, so if the constant differs, that comment would be wrong as well as the layout.

Nothing else in this file should need to change. The pagination condition keeps its strict less-than and its exception for an empty panel, so an oversized element still gets a page to itself. The checkbox comments stay accurate because screen order and bit assignment are unchanged. Whatever reads `mFilter` to decide which sections to print is untouched, although it would be worth checking whether it also uses literals that should move to `PrintFlag` later.

A test should pin down that each checkbox's Tag holds the same bit as before. Toggling "month of manufacture" should clear bit 11, and toggling "options" should clear bit 9. A pagination test should feed elements of height 100 with margins of 5 and 5 and confirm four land on a page and the fifth starts a new one. It should also confirm that a single element taller than the limit still gets its own page.